On entity classes such as CheckListBase, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity that was never accepted should simply count as changed, so save and dirty-check logic can call these methods at any time without crashing.

Right now `_originalData` stays null until `AcceptChanges` takes its snapshot. `IsPropertyChanged(CheckListColumn)` switches on the column and compares `entityData` fields against `_originalData`. `HasDataChanged` ORs together comparisons such as `IdCheckList`, `CheckList` and `IdResponsableCheckList`. Neither method checks for null, so calling either one before the first `AcceptChanges` dereferences null. The field's doc comment even says so, stating that both methods throw before the first `AcceptChanges`.

I'll guard both methods. When `_originalData` is null they return true. An entity with no baseline has nothing to compare against, so treating it as changed is the cautious answer: a new entity still gets saved, and it matches what a dirty check most likely wants. I could instead snapshot lazily, but that would make a read-only query change state and would hide real edits. The doc comment on `_originalData` needs updating to describe the new behaviour. The same pattern has to go into the sibling entity classes so they all behave alike. Tests should cover a new entity reporting true from both methods for every column. They should also check that after `AcceptChanges` an unmodified entity reports false and a modified field reports true.